The walk of a footprint from an anchor cell is written twice. The grid controller has it for an entity's own footprint cells. The placement-validity controller has a private copy for checking whether a footprint fits at a candidate cell. The two copies can drift apart, and then placement checks and footprint lookups would disagree about which cells an object covers. There should be one shared footprint-layout routine on the grid controller that both callers use, with the current behaviour of each kept intact.

Today `GetFootprintCells` in the grid controller reads `entity.footprint.footprint`. It loops over `Rows` and `Cols`, and for each occupied or area-of-effect slot it maps the slot through `MergeKingdomUtils.FootprintColToCartCoord`/`FootprintRowToCartCoord` from the entity's cell and adds the resulting cell only when it is non-null. The validity controller has its own private `GetCellsUnder(cell, footprint)`, which does the same walk with two differences. A null footprint yields just the anchor cell. Off-grid positions stay in the list as null, so `IsFreeLand` can reject them. I'll move that general version onto the grid controller as a public `GetCellsUnder(anchor, footprint)`, keeping both the null-footprint rule and the null entries. `GetFootprintCells` then becomes a call to it with the nulls filtered out by `FindAll`. That preserves its contract: null when the entity lacks a cell or footprint, otherwise only real cells.

I'm moving the method to the grid rather than exposing the validity controller's copy because it only depends on `GetCell`, and the validity controller already holds `gridController`. Its two call sites, `IsValidCellForFootprint` and `IsEmptyLand`, switch to `gridController.GetCellsUnder`, and the private copy goes. Tests should pin down three things. A footprint hanging off the grid edge still fails placement. `GetFootprintCells` never returns null entries. An entity placed without a footprint validates against its anchor cell only.